The record form's code-behind is hard to read and maintain. Local variables carry meaningless names: the two OCR warning texts, and the field label used in the length-limit warnings of the name, first name, order number and origin boxes. Several casts are redundant. The "only during scanning" check when moving to the next record compares the data set state against a bare 4. I want names that say what the values are, no needless casts, and a readable state check. Behaviour, message texts and layout must stay exactly as they are.

At the top of the drawing code there is a branch for a record with no test kit (TestKit == -1) where OCR found no panel ID, outside the test version. It builds two strings, casc1 and cas2. The first goes into lblOCRPanelID and both go to FormularWarnung. They are a headline and a detail text drawn from Ini.m_Meldungen, with indices 19/17/18 for APEX sources and 11/12/13 otherwise. Nothing in the names says that, so I'll call them message1 and message2. The indices, the NewLine joins and the visibility changes to BitmapGrafik, tbMixTexte and tbComment all stay as they are.

The TextChanged handlers for Box_Name, Box_Vorname, Box_AuftrNr and Box_Herkunft share one pattern. A local holding the field's display label is spliced into "The number of characters in the … entry is limited to … characters." In three handlers the local is called ok, and in one it is odk. Both read like leftovers and hide what the string is. I'll use feldname in all four, which matches the German naming elsewhere in the form. I'm renaming them rather than pulling the four handlers into one helper. Their lengths differ (20 versus 25), and their comments differ, including the note about TextChanged recursing once. A merge would be a real refactor, not a naming cleanup. The MessageBox text has to stay identical for each field.

The casts (Image)bc.OCRImage and (Image)bc.Chip_BMP can go, as long as both properties are already typed as Image or Bitmap. The lazy-load block assigns Chip_BMP from a file or null, which suggests it is an image type, but I'll check the declarations before dropping the casts. The (double)dy_von cast inside the R_BMP.Y computation only matters if the multiplication would otherwise be done in integer arithmetic. If n_DrawingYFaktor is a double, as the later 1032.0 * n_DrawingYFaktor for Height suggests, then dy_von * n_DrawingYFaktor is already a double, and the result and its truncation by (int) do not change. That needs a quick look at the field's type.

The record-advance code appends a new record when GetNextRecord did not move and Data_Set.Zustand == 4, commented "only during scanning". The 4 is opaque. I'll compare against Bio_DataSet.Zustand_Halbfertig instead. That constant has to exist in Bio_DataSet with the value 4, and its type has to compare cleanly with Zustand. I'll confirm it, or add it there if it's missing. Other places that compare Zustand with literal states should probably get the same treatment, and I'll search for them.

The same kind of cleanup is happening in the print-rendering code. Scale-origin locals named log10 and Riss become skalenanfang, since log10 in particular sits confusingly next to Math.Log10 calls. totalmacht becomes streifenzahl, and AllerCount and myright become streifenStart and skalenbreite. Redundant int and double casts go there too. For consistency I'll keep this file's names in the same German descriptive style.

None of this should change behaviour, so a test should pin the observable output. For each of the four text boxes, typing past the limit should show the exact warning string with the right field label and truncate to maxLength. The OCR-missing branch should set lblOCRPanelID.Text to Meldungen[19] for APEX/APEX48 sources and to Meldungen[11] for others. Advancing from the last record should append a record only when Zustand is the half-finished state (4) and not in other states. The OCR picture box and chip bitmap should show the same images as before.